The simulated device setup still registers its own user functions brick under the DomainId "#FunctionModule#FunctionModule.DD.UserFunctions" id. That brick should no longer come from this startup code, so the simulator doesn't supply a duplicate or outdated user-functions element.

Right now the startup sequence builds a SimulatedDrive, maps drive functions, and sets up a SimulatedProtocolsManager. It then registers a new DD.FM.Architecture.FunctionsManagerBrick with Kernel.ElementsProvider under DomainId plus "#FunctionModule#FunctionModule.DD.UserFunctions". After that come the scope GUI brick and the UserProfile. This hard-wired registration means the simulator always owns that element id. Anything else that wants to provide the user-functions element would probably clash with it, or be shadowed by it.

I'm dropping just that one registration and leaving the drive, protocols, scope and user-profile setup as they are. I'm not swapping in a different brick here, because this code shouldn't decide what backs that id. That choice belongs elsewhere. I still need to check where the element is now registered and that nothing reads the id before that happens. A test should show that resolving that id after startup returns exactly one provider, and that the simulator no longer supplies it.